The strike tablet test leaves real behaviour unchecked. It puts the cannon selection at a negative value by writing `CurrentIndex` directly instead of driving it through input. It never moves the selection back down with the touchpad. It only checks that cannon 0 fires, not that the selected cannon is the only one that fires. The test should drive selection only through hand input in both directions and with the stick. It should confirm that input from the other hand leaves the selection alone, and that only the selected cannon fires.

Today the test plays the scene and pushes the left touchpad right five times. It expects index 2 with only the third cannon UI active. It then uses `SimStickLeft` to step down to 1. After that it sets `right.CurrentIndex = -3` by hand, checks the UI, and calls `left.UpdateInteraction(rightHand)` expecting 0. Finally it fires and checks only `strikeControllers[0].shouldFire`. The forced negative index skips the input path. The final assertion would still pass if every controller fired, or if the selection were ignored.

I'll make selection come purely from input. After going right to 2, I push the touchpad left five times and expect 0, with only the first UI prefab active. That also covers the lower bound: with three cannons, repeated left presses should stop at 0. Then I centre the touchpad and use `SimStickRight` for two updates, expecting 1. I then set the right hand's axes and call `left.UpdateInteraction(rightHand)`. The index should stay at 1, which shows the left tablet does not react to the other hand. Ending at 1 instead of 0 makes the firing check meaningful. I'll compare the whole `shouldFire` sequence against false, true, false, so a wrong or extra cannon firing fails the test.

I'll also step the engine by 0.05 after `Play()` and before any input. This probably lets start-up and first-frame logic settle before the tablets read input, so the first touchpad presses aren't lost. The camera pivot and trigger assertions that follow stay as they are. Only the selection state going into them changes.